The manager interface exposes a method called UpdateFirewallNatAsync, but its callers use it to look up the NAT index for a rule tracker, not to update anything. The name misleads readers of the firewall delete flows. It should be named for what it returns.

The interface method UpdateFirewallNatAsync takes a select request, the firewall URL, an API token and a RuleTrackerId, and returns a SelectResponse<string>. In the implementation, a zero tracker id gets a 404 "Invalid rule tracker id" error. Both callers use it the same way. DeleteFirewallGroupsAsync and the action provider's port-forward branch call it for rule type 1, treat a null Result as failure, and put the returned value in place of the stored tracker before the NAT delete. So it is a lookup, and "Update" sends anyone reading the delete code the wrong way. I'm renaming it to GetFirewallNatIndexAsync and leaving the signature and behaviour alone.

The rename has to land together in the interface declaration, in the partial WelviviaManager implementation, in the call inside DeleteFirewallGroupsAsync and in the provider's call and comment. I'll also rename the local updateFirewallnat to natIndex. While I'm in the group-delete method I'll simplify the dynamic groupid read and drop the (long) cast on groupId in the query; whether the query still matches the same rows needs a check. A compile of the whole project should catch any caller I've missed. A test should confirm that a zero tracker id still returns the 404 error response.